The service code is cluttered with redundant casts, such as `(byte)30` and `(byte)31` on literal fee-type arguments, where the compiler already converts the value. This noise makes the code harder to read. Remove it across the codebase without changing any behavior.

In the forklift fee block, `CreateBalanceItemDetail` is called with `(byte)30` for the CN forklift fee and `(byte)31` for the agent-warehouse unloading fee. The explicit cast probably does nothing. If that parameter is a `byte` (or wider), a constant int literal within range converts implicitly, so the plain `30` and `31` should resolve to the same overload. I still need to check that `CreateBalanceItemDetail` has no overload that takes an `int` in that position. If one exists, dropping the cast would quietly pick a different method.

This is part of a wider cleanup of redundant casts: nullable casts in ternaries, base-class casts on `UniqueId`, `(object)` casts in `SqlParameter`, and enum casts. Some of those depend on target-typed conditionals or on matching overloads, so each file needs a build check. Nothing here should change behavior. A test, if one exists, should confirm that fee types 30 and 31 are still recorded for positive `CNForkliftFee` and `KHForkliftFee`.